The expression-backed property value can only be stored and read back from a stream. A property can't hold a number or an expression that is recalculated when an object it depends on changes, and nothing notifies the owner. The wanted outcome is a live, editable value that tells its owner of every new result.

Today KmExpressionPropertyContainer serializes its real value and expression data. In read it wraps the incoming McStream in a McStreamSerializerPtr and pulls a string array through GetStringArr with a ref argument. I want the class to also act as a dynamic property editor. It should take an owner, raise ValueChanged, recalculate on Invalidate/Update, and react when an attached object changes. That logic belongs in its own file, so I make this declaration partial rather than growing this file. The new half needs the same private fields (_rValue, _expression, _attachedObjects, _valueIsValid), which is only possible within one class.

While I'm in read, I drop the serializer wrapper and call the stream directly. GetStringArr then takes an out argument. Other reads on the serializer probably need a look for the same signature. A test should check that a value written and read back still yields the same RealValue and expression.